IPv4ToIPv6Converter throws when a part of the host before the port is not a number, for example a host name that contains a digit. Callers should not crash on such input. A host that is really a name should come back unchanged, the same way it already does when no digit appears.

Right now the converter walks through the dot-separated parts of the host and feeds each substring to int.Parse. If a part is empty, it returns string.Empty. If a part is non-numeric, int.Parse throws, and the comment already admits that nothing here catches it. The digit pre-check only confirms that some digit 1-9 appears in the part before the port, so a name with a digit in it gets past that check and then throws. I'll switch to int.TryParse into ip[i] and return _url when it fails. That treats the host as a name, which fits the existing rule of returning _url when no digit is present. I'll also extend the summary to describe this case.

Catching the exception around the whole loop would also work, but that is broader and could hide other faults. The empty-substring check stays as it is, returning string.Empty. TryParse still accepts things like a leading sign or surrounding whitespace, and I don't range-check octets here. Tests should cover a named host containing a digit plus a port, which should come back unchanged. A plain dotted IPv4 address with a port should still map correctly, as in the 10, 20, 0, 5 example from the summary.